When the same delay/close or twinkle on/off arrays are passed twice to GetWriteCountParamCmd or GetWriteOutputParamCmd, the second frame comes out wrong. This happens, for example, when a command is resent. The cause is that the conversion to hundredths or tenths of a second is written back into the caller's arrays, so the second call scales values that are already scaled. Building a frame should leave the caller's data untouched, and identical inputs should always give identical bytes. The tests should cover framing the same arrays twice.

Right now GetWriteCountParamCmd takes DelayValues and CloseValues as double arrays and, inside its "*100" loop, writes Math.Round(value * 100) straight back into each element. GetWriteOutputParamCmd does the same with TwinkONValues and TwinkOFFValues, using a factor of 10. The arrays belong to the caller, so once a frame is built the caller holds 29 and 57 where it passed 0.29 and 0.57. If the same arrays are used again to resend, the second frame carries 2900 and 5700, which is a different payload and almost certainly the wrong one.

The fix belongs at the top of each method, before the loops run: reassign each parameter to a copy made with ToArray(), keeping the null-propagation so a null argument still skips the loop as it does now. I prefer this to rewriting the loops so they compute the scaled values on the fly. The later byte-packing code probably reads the scaled array elements, and copying first leaves both the loops and that packing exactly as they are. These methods appear in two helper classes with the same signatures, so both need the same two-line guard. The StepValues and SaveFlagValues arrays are not scaled in the lines I'm touching, so I leave them alone, though I still need to check that nothing else in those methods writes to them.

The existing tests build fresh arrays inline on every call, so they can never catch this. I'll change WriteCountParams_SecondsTimes100Rounded and WriteOutputParams_SecondsTimes10Rounded so that each keeps its delay/close or on/off arrays in locals and calls the builder twice in a loop. Both iterations must produce the same expected bytes: 0x1D and 0x39 for 0.29 and 0.57 at ×100, and 0x03 for 0.29 at ×10, with the frames and checksums unchanged.

The test fixture exercises only one of the two classes, so the other class's copy-guard would still need its own coverage.